Bulk SMS sending to a village has several faults. A draft containing "&" should reach every customer in full. The final report should have one line for each recipient, not a single "Done". Choosing recipients one by one should work for villages with 1000 or more customers, including the last one. If something fails on the background sending thread, such as a history insert, the user should see the error naming the customer, and sending should stop. Today these cases lose text, give a wrong report, crash, or fail silently, so operators cannot trust what was sent.

I start with the MultipleSMS tests, because they should state the behaviour I want before I touch the form. The fixture creates three customers, two in North, a gateway row in SMSDetails, and a "Dues" draft with placeholders. The happy-path test checks the confirmation box, the report box, the exact texts the fake gateway receives, and the SMSHistory rows. It now expects the report to read "Done \n" once, even though two messages go out. That looks wrong, and I think it comes from the report string Resl not being reset before the run and being built up inconsistently. I'll clear Resl next to the village query and expect "Report: Done \nDone \n", one line per recipient.

I'll put an ampersand in the draft ("dues {Dues} & plan {Plan}") and assert that the gateway gets the whole sentence. Raw text in a query-string URL probably cuts off at "&", so the URL building in the sending class needs a look. I'll fix it so the text arrives intact, and the fake gateway's recorded Text is the right place to check that. In the same class, GetValueFromMessage adds identifier.Length to IndexOf before comparing with -1, so that test never fires and a missing key slices from near the start of the reply. I'll add the length only after the -1 check, so it returns null when the key is missing. I'll also dispose the response reader.

The selection path has a fixed bool[1000]. The comment says it allows indices up to 999, while rows map to indices 1, 2, 3 and on. A village with 1000 rows therefore indexes past the end. I could make the array bigger, but any fixed size just moves the limit. Instead, the caller grows sendToThis to at least dt.Rows.Count + 1 before opening SelectionForm. SelectionForm builds its own array from the row count only when given null, and otherwise keeps filling the caller's array in place. The report should appear after the last selected row, not the last row overall, so I'll use Array.LastIndexOf bounded by the row count.

To test this, I'll insert customers 3 to 1000 into North with a recursive CTE, giving 1000 rows. I'll tick boxes[1] and boxes[999] and expect the confirmation to say 2 customers. The list should have 1000 entries with the original two first, and the gateway should see "9000000002" and "81000". Customer number 1000 is the 1000th row only if the village query keeps insertion order, which I probably can rely on here.

Neither sending thread has any error handling today, so an exception kills the thread without telling the user. I'll wrap each loop in a try/catch that passes ex.Message to UIinvoke like an error reply, which ends the run. The test drops SMSHistory and expects a box that starts with "Error: ", contains "no such table: SMSHistory", and ends with ": In sending Message for Asha". Exactly one gateway message should be recorded, since the send succeeds before the history insert fails.

These cases could hang if something goes wrong, so the test helper Run needs a hard limit. After 30 seconds the timer will close every visible form, the wait loop will stop on the same limit, and one assertion afterwards will report the boxes seen so far. A broken case then fails with useful output instead of blocking the whole run.